The AudioManager wrapper does not build. Its static initializer resolves native field and method handles into slots that the class never declares. The file also imports several game namespaces that this project does not provide. The managed side has no way to create a fresh AudioManager and run the native constructor the way AddComponent would. A reference-field accessor in this part also appears to overlap with one in another part of the partial class. I want the wrapper to compile, to hold every handle it resolves, and to expose a working parameterless constructor so the audio proxies can be used from managed code.

Right now the AudioManager part opens with a static initializer. Its summary says it binds the wrapper to the native class and resolves every native field and method handle once per type. Accessors such as PauseAudioSource then read and write through names like NativeFieldInfoPtr_PauseAudioSource, but no static slot with that name exists in the class. The same holds for the rest of the field handles and the method handles the initializer fills in. So the class cannot compile. The using list also pulls in RumbleEvent, LowLevel, the My.Logic family, MyDebug.DevelopCommand and Soul.Data. Those namespaces probably do not exist in this project, and nothing left in this file should need them, since the types it touches come from GameDef, CriWare, UnityEngine and the interop namespaces.

The fix starts with declaring the missing slots. I will add one private static readonly nint per field and per method the class touches. That covers the state fields (volumes, cue sheet bookkeeping, language, room registration, music and ambient sound state, the delegates, the sphere prefab) and the methods from the constructor through the two ShowActionHint overloads. I keep the suffixed names the initializer and callers already use, because the overload suffixes are what tell PlaySound, PlaySoundByAISAC and ShowActionHint apart. A single shared lookup table would also work, but every existing accessor already indexes by named static, so named slots are the least disruptive choice. I drop the unused usings at the same time.

Next, the class has only the pointer-taking constructor, so managed code cannot create an AudioManager. I will add a public parameterless constructor. It allocates the object with il2cpp_object_new on the stored class pointer, then runs the native constructor through il2cpp_runtime_invoke with no arguments. If the native side throws, Il2CppException.RaiseExceptionIfNecessary turns that into a managed exception. The native constructor handle is named as private, but the managed constructor has to be public to be usable. It calls Il2CppObjectBaseToPtrNotNull on itself, so a failed allocation fails loudly instead of invoking against zero.

I am taking the PauseAudioSource accessor out of this part. Its pattern (offset read, null on a zero pointer, pooled wrapper, write-barrier store) matches the other generated accessors. It probably collides with or duplicates a definition elsewhere in the partial class, and I need to check that before finishing so the property is not lost. The AmbientSoundReleaseAction accessor comes out of the other part for the same kind of reason. Its handle, like PauseAudioSource's, stays declared here so the initializer still has somewhere to put it. In that other part, the nested RoomInfo also gains slots for PlayerFloor, RoomController and RoomIncludePoints. The default build also needs a managed CriAtomSource and a DataSourceHub proxy for this class and its neighbours to resolve, so those come in as separate files.

For edge cases, a handle that fails to resolve leaves its slot at zero, and any accessor that uses it will misbehave. The declarations themselves do not guard against that. Nullable and delegate arguments in the PlaySound overloads depend on the method signatures matching the loaded game assembly. The constructor passes a null argument array, which is correct only because the native constructor takes no parameters.

A test should first confirm the project compiles with the trimmed usings. It should check that after type initialization the declared handles are non-zero for a representative field and method. It should confirm that new AudioManager() yields a non-null native pointer without raising. The volume getters and setters should round-trip through the native fields, with LimitVolume applied as the native code does.